The shared message-box, sub-window and import enums have been renamed and merged into fewer members, but the bank detail page still uses the old member names. It no longer builds, and it risks acting differently from the other GALLENO screens. The page should use the shared vocabulary: a delete confirmation, an "already open" notice when a search window is reopened, and a header-aware import parse.

This page calls MsgBox.ShowCustom with MessageBoxType.YesNo for the bank delete confirmation. It compares the outcome of the bank and branch search sub-window opens against SubWindowOpenOutcome.AlreadyOpen to show Snackbar.AlreadyOpen. It parses the import file with ImportHeadMode.FirstRowAsData and maxRows: 1. The shared enums have been reduced to single names. Confirm replaces both YesNo and ConfirmYesNo. Reactivated replaces AlreadyOpen. AsName is the header mode used elsewhere. So these references need to follow. I am mapping each old member to its new name and not adding local aliases or casting through numeric values. Aliases would keep two vocabularies alive, and the other screens are moving to the same names.

The import call needs the most thought. The office detail form notes that its first row is read as a header, matching the export layout with column names, and it moves to AsName. I am moving this page to AsName too. Whether the old FirstRowAsData mode here really treated row one as data is unclear. I still need to check that the bank import template has a header row, or the first real record would be read as column names. A test should pin down these things: the delete dialog still shows the 削除 label, a second search open shows the already-open snackbar, and a one-row file with a header parses into named fields.